The space port's landing pad gets the hard-coded marker index 7. Elsewhere, landing pads with that index are skipped when finding the highest landing pad index. The space port slot should follow the hero marker's shared index, so the two places and the marker definition stay in sync.

While assigning marker indices, Playfield gives a building's landing pad component the value 7 if the building is a SpacePort. Every other pad takes the next number from landingPadIdx. Later, when it looks for highestLandingPadIndex, it skips null pads and pads whose m_markerIndex equals 7, so the space port does not count as a regular pad. Both places use a bare 7 that means "hero marker slot." If that slot ever moves, the two literals and the marker's own idea of its index can drift apart. Then the hero would land on the wrong pad, or the highest-index scan would count the space port.

HeroMarker.staticIndex already names this slot, so I use it in both places rather than adding a local constant in Playfield. I still need to confirm that staticIndex is 7 today, so behaviour stays the same. One edge case stays as it is: if landingPadIdx climbs to the same value as staticIndex, a regular pad would share the index and be skipped by the scan. A test should check that the space port's pad gets HeroMarker.staticIndex and that highestLandingPadIndex leaves it out.